Saving a target exam (EsameBioBersaglio) with the .NET DataContractSerializer does not reliably work today. The target type is either rejected or lost on the way back. Exams need to persist and reload with their target type intact, including after a target has exploded.

The existing test builds an exam, registers hits, and checks NumeroBersagliCentrati, NumeroBersagliTotali and that the target reports IsEsploso. It never checks that the object survives serialization. EsameBioBersaglio is probably missing what DataContractSerializer needs, or TipoBersaglio is not marked as a data member. Either way, a write/read cycle fails or returns the target type reset. I want to fix this on the entity itself. The likely work is contract attributes on the class and on TipoBersaglio, plus on its type if that is an enum or custom class. Any state that makes up an exploded target also needs a look, so it does not throw during serialization.

For the test, I extend the existing scenario rather than write a new one, so the object being serialized is in its most complex state: an exploded target with hits recorded. It writes the object to a MemoryStream, rewinds the stream, reads it back through the same serializer, and asserts that TipoBersaglio matches the original.